A task made or edited after login does not get a correct list of download states. Only the login load builds them, and that load keeps adding to whatever is already there. Each task's download states should always match its current cameras and video times, with no stale or duplicate entries.

Today `DownloadStates` is created on first read. The per-camera loop in `LoadTasks` appends one `DownloadState` per camera in `ListCameras`. The doc comment says so plainly: entries are appended each time `LoadTasks` runs over the task. So a task created or edited after login either has no states at all, or keeps states for cameras and times it no longer has. A second run would also double them. I want one rule: replace the list, don't append. I'll pull the loop out into a static helper that clears `DownloadStates` first and then builds the states. Both the login load and the make/edit paths will call it, rather than copying the file-name building into the dialogs. The doc comment gets updated to match.

I'm adding a `WaitDownloadingAll` value to the state enum, probably for the status shown while a task waits on all its downloads; how it is used still needs a look at its callers. The camera entity type now lives under `TORTAVIA.ZalneDex.Module.Entity`, so the `using` here and the fully qualified names elsewhere change with it. Tests should pin that a task loaded twice still has exactly one state per camera. They should also check that editing a task's cameras or times leaves states matching the new values, not the old ones.